In the measurement set name validation, the array holding the rejected characters is called `delimiter`, and the loop variable over it is `delimitedChar`. Nothing is split on these characters. They are simply characters that are not allowed in a name: the characters invalid in file names, plus the comma. The misleading names make the check harder to read and maintain, so they should describe what the values actually are. Behaviour and warning text must stay exactly the same.

The validator builds its list of rejected characters by copying `Path.GetInvalidFileNameChars()` into an array one slot longer and putting ',' in the last slot. The comment above it already calls these "rejected characters". Later, for each entry, it uses `IndexOf` to find the character in `MeasSetTextBox.Text`. If the character is found, it sets `bSuccess` to false and shows a warning naming the character and its 1-based position. Calling that array `delimiter` suggests the characters separate fields, which is wrong. I'll rename it to `invalidChars` and the loop variable to `invalidChar`. That matches the existing `invalidPathChars` and what the code actually does.

I'm keeping the structure as it is. I'm not merging the copy into a concatenation or changing the array-order scan. The comment there already says the reported character need not be the leftmost, and changing which character gets reported is outside a rename. The `MessageBox.Show` string must be identical apart from the variable name. Every reference inside this method has to be updated, so I'll grep to confirm none are left. This is part of a wider naming cleanup across the project. A test could pin down that a name containing a comma is rejected and the message shows ',' with its position, and that a clean name still passes.